Saving the printer configuration to a file and loading it back does not restore the same printer version. The firmware part comes back shortened by one character. A saved-then-loaded configuration should report exactly the version the printer gave, so the file can be trusted.

When writing the config file, the save code splits PrinterVersion, for example "VER: M410, 2.02us0.30", into model and firmware. It finds the model between ": " and the following comma. It then takes the firmware with a length of Length - (EndIndex + 3). That length assumes one trailing character after the firmware, and the old comment says so. The version string is probably already trimmed at its end after querying. If so, the firmware loses its last character, "2.02us0.3" instead of "2.02us0.30", and the reloaded object differs from the queried one. I will take everything after ", " instead of adding a character back before slicing, since the string no longer carries that extra character. I will correct the comment to match.

The existing round-trip test already checks the passphrase and BuildKcConfigurationCmd. It should also record PrinterVersion before saving and assert that it is equal after reloading. That check covers both the writer and whatever rebuilds the version when reading, without depending on the exact file layout.